The general-parameters form, along with several other forms, refers to form modes by names that don't match the `Nampula.UI.BoFormMode` enum. Each form uses its own naming (NovoRegistro, TodosOsCamposSaoVazios, Normal, Add, Query, mode_Ok, fm_OK…), so the UI code doesn't build. Every form should use the enum's real mode names and keep its current mode behaviour.

In this form's load path, a missing parametro creates a new `Parametro` and switches the OK button into new-record mode. After the controls are formatted, a form still in the "all fields empty" mode is moved to normal mode, and new-record mode is kept. The names `NovoRegistro`, `TodosOsCamposSaoVazios` and `Normal` are probably not members of `BoFormMode`. The sibling forms use yet other spellings for the same modes, so the enum's real members look like `fm_ADD_MODE`, `fm_FIND_MODE`, `fm_OK_MODE`, `fm_UPDATE_MODE` and `fm_EDIT_MODE`. I map new-record to add, all-fields-empty to find, and normal to OK. I keep the meaning exactly and don't redesign the mode logic.

The other forms get the same mapping. The save handler's Add/Update/Edit switch and the change handler's "not Add → Update" rule must still line up with the add mode set at load. Otherwise the first save of a new parameter would skip the Add branch. I also bring in `System.Windows.Forms`, which this file probably needs for a Windows Forms type. I should check that it makes no name ambiguous with `Nampula.UI`.

A test should pin down two cases. With no stored parameter, loading leaves the form in add mode. A form that ends loading in find mode lands in OK mode.